When the level ends, the game-over handling disables the crocodile's input by turning off the player's movement component, but it still targets the old controller. That controller is being replaced by the new joystick-driven crocodile controller. After the switch, the level-end lock has to reach the component that actually moves the player. Otherwise the crocodile stays steerable during the end-of-level slow motion.

In GameOverManager, both end-of-level paths do the same things. They set Time.timeScale to 0.5f, then call player.GetComponent<PlayerController>() and set its enabled to false, then do the same for PlayerCollisionController. Player1 now turns the player with transform.Rotate and moves it through the CharacterController, and it also sets the Walk, Run and Swim animator bools. The player object probably no longer carries PlayerController. If so, GetComponent returns null and the .enabled access throws, or, if the old component is still attached, the real mover keeps running. NPCDetectionManager is moving to Player1's jaw in the same way.

The fix is to swap the type in both places so that Player1 is what gets disabled. This keeps the existing pattern rather than restructuring how input is stopped. Disabling Player1 stops its Update. The animator bools then stay at whatever Player1 last set them to. The first path also clears Walk itself, as it does now. Other PlayerController references in the project still need a look. A test should check that after LevelComplete and after LevelFail, Player1.enabled is false and no null reference occurs.